When a scenario node is set to trigger once, each repeated click, pointer-up or pointer-down keeps counting toward the three-event total. So the node can be cleaned up before all three distinct event kinds have fired, e.g. after three clicks. Each event kind should count only once, and cleanup should happen only after click, pointer-up and pointer-down have each occurred.

Right now each handler (click, OnPointerUpHandler, and the pointer-down one) runs actionTerminate with its own index (0, 1 or 2) and the node id. Then, if triggerOnce is set, it sets its own flag (_clickTrigger, _pointerUpTrigger, _pointerDownTrigger) and increments _numEvent, calling Clean(_quest) when the count hits 3. The flag is set but never read before the increment. So repeats of the same event keep bumping _numEvent, and three clicks alone reach 3 and clean the quest early.

The fix is to guard each handler's counting block with its own flag. The increment and the Clean check should run only the first time that event kind fires. That way _numEvent equals the number of distinct kinds seen. I'm leaving the actionTerminate call as it is, because that is a separate concern.

A test should fire the same event several times and check that Clean is not called. It should also check that firing all three kinds once each does trigger Clean exactly once.